The macro list window, used to run or manage the macros of a set database, is out of step with the rest of the application. It does not keep the main window it belongs to, as other forms now do. Its recompile-and-retry path and its temporary macro project still use option and type names that probably no longer match the macro API. It should build and behave like its neighbours, and an automatic recompile should not interrupt the user with compiler error dialogs.

When a macro fails to run, the form unpacks it and calls RecompileMacro on the owner cast to IMacroContainer with CompileOptions.CO_REMOTING_DOMAIN. If that returns CR_SUCCESSFUL, it tries the macro again. I want this automatic recompile to repair references and stay quiet on compiler errors, so I pass CompileOptions.FixReferences Or CompileOptions.SilentOnCompilerErrors. The retry still depends only on the CR_SUCCESSFUL check, so a failed silent compile just skips the rerun. When the form deletes a macro it builds a temporary MacroProject whose type is set to MacroTypeEnum.ME_NORMAL, and I switch that to NORMAL. The DeleteMacro and CloseMacro handling around it stays as it is.

The set manager now creates this form as frmOpenMacro(SetDbMacroOwner, MainForm, myAPI, JustToRun). Following frmCreateSet and clSetManagement, the form gets a private Mainform field of type Elegant.Ui.MainForm. I still need to check that the constructor takes that argument in this position and stores it, and that every other caller passes the main window. A test should open the list from the set manager, run a macro that first fails so the retry path runs, confirm no compiler dialog appears and the macro reruns, and delete a macro to exercise the temporary project.